The Empower live app builds its JSON-RPC connection by hand: it opens the "EmpowerRpc" stream on the text-message channel, wraps it in newline-delimited framing with a JSON formatter, and attaches an "Empower" trace source. Other RPC connections probably repeat the same setup, so framing, formatting and logging can drift between them. The wanted outcome is one shared way to create a JSON-RPC connection over a text-message channel. The Empower app should use it and behave as before: same channel name, same target service, and disconnects still reported.

Today the EmpowerLiveApp constructor does all the wiring itself. It calls communication.AsStream("EmpowerRpc") and uses that stream for both input and output in a NewLineDelimitedMessageHandler with a JsonMessageFormatter. It then creates a JsonRpc around the handler with JsonRpcService as the target, and sets TraceSource from LogTraceSourceCreator.CreateDefaultTraceSource("Empower"). The framing and formatter choices belong to the transport, not to Empower, and each new connection would have to copy them exactly. I want one factory in Shared.Communication.Rpc.Factory that takes the communication, the channel name and the target object. The Empower code then only says what it serves and on which channel.

Importing that namespace probably brings simple names into scope that clash with JsonRpc and Action. So I qualify the field as StreamJsonRpc.JsonRpc and the event as System.Action instead of renaming anything. The same qualification carries over to related code: EmpowerContractSender, the UI interface's OnStateUpdated, and Timeout.Infinite in the sites logic. The rest of the constructor stays as it is. Disconnected is still subscribed before Start, so a drop while listening is still reported through OnDisconnect.

One thing still needs a look: whether the factory's trace source keeps the "Empower" category, or derives one from the channel name. That affects how the logs read. A test should check that the factory-built connection sends and receives newline-delimited JSON on the "EmpowerRpc" stream, dispatches incoming calls to EmpowerRpcService, and raises OnDisconnect when the channel closes.